The wrapper bridges that box struct results for the host still use `Aspose.PyGC.SiApiStruct<T>`. That type now lives under the `Aspose.PyGC.WrpValueTypes` namespace, so methods such as `ColorPalette.GetColor` no longer build. Every bridge should use the relocated wrapper so value-type results like `Color` reach the host again.

In `GetColor`, the bridge calls `GetColor(iarg_0)` on the unwrapped `ColorPalette`. It wraps the `Color` struct in `global::Aspose.PyGC.SiApiStruct<Aspose.PSD.Color>` so the host can hold it through a handle, then passes that to `GenericMarshaler.FromNotNullInstance`. The generic struct box now sits in `Aspose.PyGC.WrpValueTypes`, so the old qualified name probably no longer resolves. I could add a using directive or an alias. But the surrounding bridges all spell the type fully qualified, with or without `global::`. Writing `global::Aspose.PyGC.WrpValueTypes.SiApiStruct<Aspose.PSD.Color>` keeps that style and avoids ambiguity with any other `SiApiStruct`.

The exception handling, including the `PyInterruptContextException` path that returns 0, stays as it is. The same rename is needed in every other bridge that boxes a struct. That covers the `IColorPalette` bridge, the shadow effects, `PathGradientBrush.CenterColor`, the `Color` factories, `CmykColor` and `Rectangle`, and probably more files beyond those. A test should check that `GetColor` returns a non-zero handle whose unwrapped value equals the palette entry at that index.